Replacing a display with another in the same place goes wrong in two ways. The container name given to the new display is one that WPF probably rejects, so the swap can fail outright. And when scaling is enabled for a docked display, the new one is not matched to the old one's cross-axis size. It can come out enlarged where it should shrink, or the reverse. The swap should work and the new display should fit its slot.

When a new display takes an old one's place, its ContainerPanel gets the old panel's name with "*" and m_ID added. The surrounding code is moving from Silverlight to WPF (XamlReader.Load becomes XamlReader.Parse, and names are looked up among children because FindName misses names set at run time). WPF probably refuses a Name that is not a valid identifier, so "*" likely throws on SetValue. I'll join with "_" instead. The result is still unique per m_ID, but anything that parses the old "*" form needs a look.

The sizing fault is an inverted ratio. The undocked path already calls Shrink(oldDisplay.Width / newDisplay.Width, oldDisplay.Height / newDisplay.Height), which scales the new display to the old size. The two docked branches pass newDisplay.Width / oldDisplay.Width and newDisplay.Height / oldDisplay.Height, the reciprocal. So a wider new display grows when it should shrink. I'll flip both so they follow the same old-over-new pattern and keep 1 on the main axis, which stays the new display's own length. A test should pin this down: a docked replacement of twice the cross size ends up at the old cross size, and the main-axis length stays unchanged.